Device-independent information commands such as "CameraInfo" and "EquipmentInfo" cannot currently be checked against the logged-on user. Callers need a way to ask whether such a command is usable, with a command status result: permitted while someone is logged on, not permitted otherwise.

The account class already answers category questions, returning true early in some cases and otherwise checking info.OperateLevelInfo.Categories.Contains(category). Nothing answers a query about commands that don't target a specific piece of equipment, though. I want this to fit the same query shape the equipment side probably uses: a command name, an IQueryParameter, and an out CommandInfo, with the status name returned as a string. That is why I'm pulling in the Common and Equipments namespaces.

For these general information commands I'm deliberately not reusing the category or operate-level check. The only rule is whether LogOnUserInfo is null: null gives CommandStatus.NotPermitted, anything else gives CommandStatus.Ok. The CommandInfo is built with a null first argument, and the command and query parameter are ignored for now. Tests should pin down both branches, checking the out status and that the returned string equals status.ToString(). The dispatching code that routes these commands here probably still needs wiring.